When a unit is transformed into a replacement body during battle, the new body keeps its deployment, crown and tracking but loses its second-wind state. The replacement should carry second wind over like the other per-unit records, so a transformation neither erases nor duplicates it.

The transform routine re-keys the other per-unit records from the original Unit to the replacement. It moves Tracked, DeployedUnits and the Deployed slot, and it moves the Crowns entry when one exists. SecondWind is also keyed by Unit, but it is never moved. So after a transform the mark stays on the dead original, and the new body acts as if it never had second wind. Whatever logic consults SecondWind for the replacement probably sees nothing.

The fix is to follow the Crowns pattern. If SecondWind.Remove on the original returns true, I add the replacement. This moves the mark only when it existed, so a transform cannot grant second wind, and the stale entry on the old body goes away. SecondWind looks like a set given Remove/Add usage; I should confirm that. I will also update the comment so it lists second wind with the other records. A test should transform a unit that holds second wind and assert that the replacement has it and the original does not.